The product view model no longer builds against the location helpers. GetLocationBase and GetLocationInformations probably now name their separator parameter differently. The view model should still split a product's location into base and information using the current profile's LocationInfoSeparator.

Right now the view model fills ProductLocationBase and ProductLocationInformation from Product.Location. It calls GetLocationBase and GetLocationInformations with a named argument, locationSeparator, set to the LocationInfoSeparator of the profile on UtilityModule's current pick-up view. A named argument binds by parameter name, so once the helpers call that parameter separator, these calls stop compiling. Their behaviour does not change. I keep the named form and only switch it to separator. Dropping to a positional argument would also work, but the name makes clear which string is passed. I leave the try/catch around each call as it is, so a missing pick-up view or a bad location still fails quietly and construction goes on.

Other callers that still pass locationSeparator by name need a look and the same rename. A test should cover a location string that contains the profile's separator. It should check that the base and the information parts come out as they did before. It should also check that a location without the separator still lets the view model be built.